In the Great Eagle II slot, the bonus symbol's animation is bound on focus to the shared animated-symbols tilemap, while every other symbol, the wild included, uses its own JSON tilemap. The transition-in gold screen is still built from a standalone Texture2D rather than the JSON atlas data. Both should come from the JSON-described assets like the rest, so symbols and the transition screen load and render from one consistent source.

In the focus setup, each animating symbol gets its phantom tilemap. The regular symbols such as deer and turtle take their entry from pTileMap_Symbols with no animation map. The wild takes pTileMap_Symbols[GE2_SYMBOL_WILD] plus pTileMap_WildAnim. The bonus is the odd one out: it is bound to tileMapAnimatedSymbols, and its comment says so on purpose. I want the bonus to use pTileMap_Symbols[GE2_SYMBOL_BONUS] and keep pTileMap_BonusAnim as its animation map, matching the wild, and I'll change the comment to say both are rebound to their own JSON tilemaps. I still need to confirm that pTileMap_Symbols has a bonus entry filled in before this runs. If it doesn't, the bonus will show nothing or throw on focus.

In InitPhantomSpritesOnFocus, transitionScreen_Sprite wraps texture2DTransitionScreen. I'll use the PhantomTexture overload that takes jsonData, the "TransitionScreen" key, and SCREEN_WIDTH and SCREEN_HEIGHT. That way it reads from the same JSON source, sized to the full screen. The free spins awarded sprite stays on its Texture2D for now. The "TransitionScreen" key has to exist in jsonData, and texture2DTransitionScreen may end up unused, which is worth checking. A test should focus the game and check two things: the bonus symbol's phantom tilemap is its pTileMap_Symbols entry, and the transition sprite resolves from the JSON entry at screen dimensions.